The surface-cleanliness enums carry legacy alias members, BlastCleanliness for Normal and ADD_3_MICRONS for Rough. Each duplicates a value that already has a proper name, which makes the enums confusing and muddies lookups by name. I want the aliases gone, while batches with no cleanliness-mode or profile-correction header still read as Normal and Rough.

Right now CleanlinessMode reads the "CLEANLINESS_MODE" header as a Byte and falls back to SurfaceCleanlinessBatchMode.BlastCleanliness when the header is missing. ProfileCorrection does the same with "PROFILE_CORRECTION", falling back to ADD_3_MICRONS. In the enum definitions these are only aliases, BlastCleanliness = Normal and ADD_3_MICRONS = Rough. Because two names share one value, any name lookup (ToString, Description handling, Enum.GetNames) can turn up the alias rather than the canonical name. The plan is to drop both alias members and point the fallbacks at Normal and Rough directly. The stored byte stays the same, so existing headers and the missing-header default read exactly as before, and keeping the aliases as obsolete members would only carry the ambiguity forward.

With the members gone, anything else that names BlastCleanliness or ADD_3_MICRONS stops compiling. I need a project-wide search to update those uses, probably to Normal and Rough. The comments in these getters still describe the defaults in the old terms ("blast cleanliness mode", "add-3-microns correction"), so they should be reworded to match the new names. A test should check that a batch without either header returns Normal and Rough, that set and get round-trip each value, and that parsing or displaying these values now gives the canonical names.